After a restart, bought upgrades are not restored properly. The upgrade buttons do not match what was bought, the click value drops back, and an upgrade's cost can be taken again. A relaunch should show exactly the state the player left.

Start loads the upgrade status. On the very first launch, the FIRSTTIMEOPENING2 branch hides tiers 2 to 5. On later launches, only checkButtonStatus runs, and it only turns buttons on for upac fields equal to 1. Nothing resets each button from the loaded flags. A relaunch therefore probably shows upper tiers that were never unlocked, and a tier already bought may still look purchasable. My fix is to call UpdateButtons right after checkButtonStatus. Each button then gets its state from the loaded flags instead of relying on a one-time first-launch hide. I also need to reword the first-launch comment, because that branch is no longer what decides tier visibility.

The button state is only trustworthy if the bank state survives too. Today add is reset to 1 on load, and CheckCurrentUpgrades may subtract an upgrade's cost again. ButtonPress should load add from PlayerPrefs, and the flags plus add should be saved once the upgrades are applied. The test should buy tier 1 from 100, relaunch, and check these things: currency is 50, add is 2, button 1 is not interactable, tier 2 is active, and tier 3 stays hidden. The old test expecting tier 5 to appear on a relaunch no longer holds.